The code-behind pages in the employee section carry many using directives for namespaces they no longer use. Examples are the NorriVo.App.BLL namespaces, several NorriVo.Core ones, and static imports of bActivCampania and bActiviSeguimiento. This clutters the files and may tie the pages to namespaces they do not need. Each file should import only what it actually uses, and the pages must keep compiling and behaving the same.

This commercial page's code-behind imports a long list of namespaces. Among them are the NorriVo.App.BLL groups (Actividades, GoogleRecaptcha, Login, Maestros, Parametros, Planes, Seguridad, SeguridadCentro), NorriVo.Core pieces such as Control, Email, Encriptar, Funciones, Seguridad, Seguridad.Objetos and Templates, the Solnotra.NorriVo.App.BLL namespaces, and two using static imports. I believe the file's code references only types from NorriVo.Core.DAL, NorriVo.Core.Entidades and NorriVo.Core.Session, plus the System namespaces, so I'll keep exactly those. The same cleanup goes across the other employee pages in this pass.

The risky part is the two static imports. A member such as a nested type or constant from bActivCampania or bActiviSeguimiento could be used unqualified, and removing the import would then break the build silently until compile. I still need to check every unqualified identifier against the kept namespaces, and also watch for extension methods that only resolve through a removed namespace. The real test is a clean build of the whole project followed by a smoke load of the page, since behaviour should not change.